The in-game UI script has misspelled identifiers that make it harder to read and search. The keyboard-state flag is named isKeboardActive, and the local variable that holds the share text is called meg. Rename them to correct, descriptive names so anyone maintaining the name-entry and share flows can follow the code. Behaviour must not change: the keyboard still opens on tap, the typed name is still copied while the keyboard is open, and the share text and link stay exactly as they are. Similar typo clean-ups are happening in other game scripts.

Today InGameUI keeps a private bool, isKeboardActive, that tracks whether the touch keyboard for name entry is open. Start sets it to false. The handler that opens the keyboard with TouchScreenKeyboard.Open sets it to true and clears playerName. Update checks it every frame: while keyboard.active or keyboard.done is true it copies the text into the name sprite, and when keyboard.done is true it sets the flag back to false. In the "Share" case a local named meg builds the brag message with BulletFire.GameScore and passes it to share.Share along with the link.

These are purely naming problems. "Keboard" is a typo, and "meg" probably means "message", but a reader has to guess that. A rename is the right fix here; no restructuring is needed. The flag is private, so all of its uses should be in this class: the field declaration, the assignment in Start, the assignment in the open-keyboard case, the check at the top of Update and the reset when done. I will rename every one of them to isKeyboardActive. If I miss one, the build fails, so the compiler is a good check. Since the field is private it is not serialized as public, so I don't expect inspector data to be lost. Still, I should confirm that nothing reaches it by reflection or SendMessage-style strings. meg is a local used only on the next line, so renaming it to message is contained. The string literal and the URL stay byte-for-byte the same, and so do the comments near the keyboard logic.

No behaviour is meant to change, so a test only needs to show that the code compiles. After that, a manual run should open the name field, type, see the uppercase name update and close the keyboard, then press Share and confirm the same message and link are sent. The other scripts getting matching typo fixes need the same compile check.